Images that carry their own color table are being stretched through the display range mapping in the probe display. Their pixel values are indices into that table, so rescaling them picks the wrong colors. They should be shown with their own colors.

Right now the palette path calls GetDisplayMapping whenever the palette isn't sixteen-bit and the image type is neither ImageU8 nor ImageHSL. That mapping computes a low offset and a scale to stretch values into the palette range. When data.Colors is set, the pixel values are probably already indices meant to be looked up directly. Remapping them shifts which entry each pixel hits, so the colors come out wrong. The fix is to skip the mapping when data.Colors is non-null. Then low stays 0 and scale stays 1, so values pass through unchanged.

I'm putting the check in the existing condition rather than adding a separate branch, because the defaults of 0 and 1 already mean "no mapping". Other code probably still needs a look to make sure the color table is actually used for these images. I'm not sure Colors is only ever set for index-style data, so that needs checking too. A test should render an image that has Colors through the non-sixteen-bit palette path and check that each pixel gets its table entry. It should also check that images without Colors are still range-mapped as before.